This field writer places merged form-field appearances with its own vertical maths, using the field's raw bottom coordinate and a different y conversion from the other field writers. Its placement can therefore disagree with theirs. It also still calls older method names for writing dictionaries and left-edge values. It should place appearances the same way the other writers do and use the shared writing and value methods.

At present, when a one-based page number is given, the appearance is positioned with a cm transform. The x offset comes from Rectangle.Left.GetValue(). The y offset is writer.Dimensions.TransformY applied to GetBottom(page) plus Height. GetBottom returns the rectangle's minimum y in PDF space, or 0 when there is no rectangle, and ignores the page. That value is then passed through a conversion meant for another coordinate space. The other field writers instead flip GetPageY(page) plus Height with Dimensions.FlipY, where GetPageY measures down from the top of the page. I want this writer to do the same, so that every field type puts its appearance at the same origin. I will also switch the x offset to GetFloatValue(). Keeping GetBottom alongside GetPageY would leave two competing conventions, so I will move GetPageY onto the field class and drop GetBottom.

Unlike GetBottom, GetPageY reads Rectangle without a null guard. A field with no rectangle probably needs a look. The dictionary writes move to WriteEntries and WriteTo as well. A test should check that, for a known page height and rectangle, this writer emits the same cm y as the other field writers.